When every colour with a nonzero chance should be equally likely, the field generator instead picks among the first N colours, where N is how many colours have nonzero chances. With chances 0, 5, 5 it yields the first or second colour rather than the second or third, so a disabled colour can appear and an enabled one never does. Only colours with a nonzero chance should be picked, each equally often.

Right now GetEqualRandomizedItem counts the entries of _chances that are greater than zero and passes a random number in [0, count) straight to GetItemTypeFromIndex. That only works when the enabled colours happen to sit at the start of the array. If a zero entry comes first, a disabled colour gets spawned and the enabled colours at the end are never reached. The doc comment even describes this behaviour, so I need to rewrite it too.

The fix is to build the list of indices whose chance is positive and pick one of them at random. That list has exactly count entries, so the range I already draw from still fits. Weighting by the chance values would be a different mode, so I am not doing that here. One edge case: if every chance is zero, Range(0, 0) gives no usable index, so I fall back to index 0. A test should set chances to 0, 5, 5 and check that the first colour never appears while the other two both do.